The direction-finder command numbers are written as bare literals across the control point library: 943, 980, 981, 982, 983, 997, 998, 999, 16 and the receiver-select values 672 to 675. A reader has to rely on trailing comments to know what each number means, and the same value is repeated in several site classes and serial command classes. One mistyped digit would send the wrong command to a unit without any warning. Every place should refer to these commands by a readable name from one shared definition, and the bytes on the wire must stay exactly the same.

Today the site class routes DF commands through a switch on `cmdNumber`. Each case label is a raw number, and a comment beside it gives the meaning: 943 is the parameter request, 980 is DF mode, 982 and 983 identify hardware and software, 998 sets defaults, 999 resets the processor, and 981 does nothing. The values 672 to 675 re-send the receiver type for ICOM, AOR5000, AOR8600 and PCR1500. `Socket_OnConnect` sends 943 directly, and its doc comment names the number too. Other site classes send 980 to start DF output and 981 to stop it, and one sends 16u on connect. The 6002 serial command classes pass 982, 983 and 997 to their base constructors, and one writes 0x0d as the terminator.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in comments, and the same literal is spread over several files. Nothing ties the 980 in one site to the 980 in the switch. I want one named source for each command: the DF command set on `DirectionFinder.DFCommands`, the identify and panel commands as `DirectionFinder` constants, and the receiver codes taken from `Receiver.RXTYPE`. That last one fits well, because the switch already passes those enum members to `SendReceiverSetCmd`.

Case labels in C# must be constant expressions. That rules out static readonly fields and favours enum members cast to uint, or const fields. The identify commands are used in the switch without a cast, so `ID_HARDWARE_CMD` and `ID_SOFTWARE_CMD` need to be constants whose type converts implicitly to the switch type. The same goes for `GET_PANEL_SETTINGS` and `CR` where they are passed or assigned. I will keep casting the DF enum at each `SendDFCommand` call rather than add an overload. An overload would widen the API, and `default` still takes arbitrary numbers and casts them to ushort, so the uint path has to stay.

Preserving behaviour depends entirely on the numeric values. REQPARAM has to equal 943, ENABLE 980, DISABLE 981, DEFAULT 998, RESET 999 and SINGLEDFREQ 16. The identify constants have to be 982 and 983, the panel constant 997, and CR 0x0d. The RXTYPE members ICOM, AOR5000, AOR8600 and PCR1500 have to be 672, 673, 674 and 675. If RXTYPE uses different underlying values, reusing it here would silently change which command number reaches which case. I still need to check its definition and any code that stores or compares RxType numerically before relying on it. One benefit is that the compiler rejects duplicate case values, so two names that collide would fail the build instead of shadowing each other.

The DISABLE case keeps its empty body, so a disable request routed through this switch still produces no serial command. The hidden case between the software request and the receiver cases keeps its own label; I will leave it alone unless it is another bare literal worth naming. Comments that quote the numbers, such as the doc comment on `Socket_OnConnect` and the "980 starts and 981 stops" note, need to change to the names so they do not drift. Other files that send these literals should move as well, and I need to search for any I have not covered yet.

A test should pin the numeric value of every named command and receiver code to the literal it replaces. It should also check that the switch still builds the same command objects: "DF Parameters" for the parameter request, "Identify Hardware" and "Identify Software" for the identify commands, and "Set Default" and "Reset Processor" for those two. Finally it should confirm that the 6002 serial commands still end with a 0x0d byte.